There is no single check that every smart-enum code-list type in the DB model assembly initialises cleanly and can look up each of its own entries by code. A broken type, or a code that resolves to the wrong entry, goes unnoticed until it breaks at runtime. A sweeping test should catch this.

The existing tests pick out individual code lists. One example: an unknown short code assigned to GEkocizpEnum gives back a bare value. Nothing covers the whole family of GEnum subclasses. Each type builds its entries when it is first touched. The model now has error codes for entries that lack values only some entries carry, as in GGincobjEnumShort. So a type that throws during initialisation, or that has two entries sharing a DbValue, would break only in production. I want a test that finds every concrete GEnum in the assembly by reflection, anchored on GGincaktEnum. A hand-kept list would go stale whenever a new code list is added.

For every type, the test should walk GEnum.GetValues and assert that GEnum.FindByValue on each entry's DbValue returns that same instance. Reference identity catches both duplicate codes and lookups that wrongly build a fresh bare value. I also assert that more than 50 types are found. That guards against the filter quietly matching almost nothing, for example if the assembly anchor or the IsAbstract check goes wrong, which would make the test pass without checking anything.